The result panel's setters for the headshot and combo values are misnamed. One is called "clear time" and the other "kills", so every caller must remember the mismatch, which the header comment even documents. Rename them so each matches the value it displays.

In ResultUIScene, SetClearTime writes to headshotLabel ("Headshot/Value") and SetKills writes to combopointLabel ("Combopoint/Value"). GameSystemMgrScript passes Score_headshot_per into SetClearTime and Score_combo into SetKills. The behaviour is right, but the names describe different stats. The header comment has to explain that "the game passes the headshot percentage" and "the game passes the combo point". That trap is easy to fall into, for example if someone later adds a real clear-time or kills display.

I'll rename the methods to SetHeadshot and SetComboPoint, matching the label field names and the existing SetAccuracy/SetHealthPoint pattern. I'll also drop the explanatory notes from the header comment, since the names now speak for themselves. Keeping the old names as forwarding wrappers is an alternative, but it would keep the misleading API alive. The only caller I know of is in GameSystemMgrScript, and I'll update it in the same change. I still need to search the project for any other SetClearTime or SetKills calls, including any made through reflection or string-based SendMessage, which the compiler won't catch. Nothing else changes: Init() is still called first, and the same labels get the same strings. A test should only confirm that each setter updates its own label.